The test helper that taps enemies until a bonus drops queries every enemy type twice per loop iteration: once to check that any exist and once to pick one to tap. The enemy set can change between the two queries. That makes the helper slower than it needs to be and can make it flaky. It should query once per iteration and tap the enemy it found, preferring bosses as it does now.

Right now the loop condition calls All with the three clone names ("Boss_enemy(Clone)", "Enemy(Clone)", "Shadow_enemy(Clone)") and checks Any(). Then the body calls All again, orders so names starting with "Boss" come first, and taps First(). That is two scene lookups per tap. If the last enemy dies or despawns between the check and the body, First() throws on an empty sequence and the test fails for reasons unrelated to what it checks.

I'll declare a GameObject local before the loop and assign it inside the loop condition using FirstOrDefault on the same boss-first ordering. In the condition, the result's Unity implicit bool conversion does the null check. The body then taps that single object. This keeps the 200-iteration cap and the early exit when GameObject.Find(bonus) succeeds, and the method still returns GameObject.Find(bonus). Because the bonus check comes first in the short-circuit, no enemy query runs once the bonus exists. A test should show the helper ends cleanly, without an exception, when enemies run out, and still taps the boss first when one is present.